CreateTips only accepts a typed Array<object> for its extra-goods argument. That no longer fits how callers hold arrays: elsewhere arrays are now passed around as plain or untyped values. Callers should be able to hand it whatever they have, including nothing, and still get the tip built and shown.

Today CreateTips takes arr as Array<object> and forwards it straight to getGoodsSample. The build then goes to OperatOut with mark 1 and is shown with mark 3. Across the project, array references are moving from haxe.root.Array to global::Array, and several call sites now pass default(string) where a typed value or default(object) used to go. So callers that hold an untyped array or a bare object can't reach CreateTips without casting at every call site. I'll widen the parameter to object and narrow it once, at the point where getGoodsSample needs it.

I'll use an `as Array<object>` conversion rather than a hard cast. A hard cast would throw for a non-generic array. With `as`, anything that isn't an Array<object> reaches getGoodsSample as null. That means I still need to check that getGoodsSample treats a null arr as "no extra entries" and doesn't dereference it. It also means a caller passing a differently typed array silently loses its contents, which is worth checking at each call site.

The mark 1 then mark 3 ordering and the null check on good stay as they are. Tests should cover three cases: an Array<object>, a null arr, and a non-generic array. In each, a tip should be produced for a non-null good, and OperatOut should still get Init before Show.